When a string written through this data object is longer than its MaxStringLen, it gets truncated one character too short. With a maximum of 5, "abcdefg" becomes "abcd" instead of "abcde". Over-long strings should keep exactly MaxStringLen characters, so users get the full allowed length.

Right now, when IsLongerThanMaxLen reports that strToWrite exceeds MaxStringLen, the code takes Substring(0, Math.Max(0, MaxStringLen-1)). That cuts one character more than the limit requires. The comment above it even documents this off-by-one as intended, with "abcdefg" becoming "abcd" for a limit of 5. The fix is to pass MaxStringLen itself, still wrapped in Math.Max(0, …), and to correct the comment so it says the cut keeps MaxStringLen characters.

The Substring call is only reached when IsLongerThanMaxLen is true, so the string length should exceed MaxStringLen and Substring should not overrun. I still need to check how IsLongerThanMaxLen treats RegexFormat, because if it measures something other than raw length, that guarantee could break. Math.Max still guards a negative MaxStringLen, and a limit of 0 still yields an empty string. Tests should cover "abcdefg" with limit 5 giving "abcde", limit 0 giving an empty string, and a string exactly at the limit staying untouched.